The explorer and workspace need four things from the folder tree: the selected node's key, the plug-ins node, images from the tree's image list, and a way to re-raise selection so views refresh. Today they can only get these by going to the tree directly. They should get them through the IDE manager.

The manager class already holds the folder tree as Folders, and other code in the IDE calls things like Folders.RaiseOnAfterSelect and Folders.SelNodeRefType directly. The explorer and workspace also need SelNodeInfo, PluginsNode, GetImage(key) and RaiseOnAfterSelect. If each of them kept its own reference to the tree control, they would be tied to the tree's lifetime and layout. Going through the manager, which they probably already hold, keeps a single access point.

I'll add thin forwarding members at the end of the class: expression-bodied properties for SelNodeInfo and PluginsNode, and methods for GetImage and RaiseOnAfterSelect. Each passes straight through with no caching, so values stay current as the selection changes. If Folders is null, these throw, just as direct access would. I still need to check whether the constructor that chains with this(null) leaves Folders unset. A test should confirm each member returns or invokes exactly what the tree does, and that RaiseOnAfterSelect refreshes the selected views.